In the lap row layout, the local variables holding the number label's width and the lap-time label's width are named `wideth` (a misspelling) and `width2`. Neither name says which label it belongs to, so the layout code is harder to read. They should be renamed to say what they measure, with layout behaviour unchanged.

In this layout block, the width of `mNoLabel` is measured with `mUtil.GetMeasureText(mNoLabel)` plus `VERTICAL_MARGIN` and stored in `wideth`. The width of `mLapTimeLabel` comes from its `MinimumWidthRequest` and is stored in `width2`. Each value is used right away as the width in the `Rectangle` passed to `AbsoluteLayout.SetLayoutBounds`, at x positions 55 and 111 with proportional y 0.5. The names are the whole problem: one is misspelled, and the other is a bare numbered name that hides which label it sizes. Placed next to the nearby comments about measuring the number label, they confuse the reader.

I'll rename them to `noLabelWidth` and `lapTimeWidth`. These are names scoped to this block, so only their declarations and their single uses in `SetLayoutBounds` need to change. I'm not touching the rest of the method: the values, flags, offsets and the check-mark centring stay as they are, so no behaviour changes. I'll check that the new names don't clash with anything else in the enclosing scope. The compiler will catch that anyway. No new test is needed, because existing layout behaviour should be identical after the rename.